Code that pulls pieces out of text (the part after a marker, or the part between two markers) has no shared helper on string today, so each caller repeats its own IndexOf and Substring logic. A common pair of helpers would keep the new report and hot-folder code short and make them behave the same way.

StringExtensions currently holds small helpers such as the check for a stored "True". Nothing there extracts substrings around markers. I am adding After, which returns the text following the first ordinal occurrence of a marker, and Between, built on After, which returns the text up to the next occurrence of the end marker. Ordinal comparison keeps the results independent of culture. That matters because the inputs are probably file names, paths or XML fragments, not text for display.

On edge cases: a missing marker returns string.Empty rather than -1 or an exception, so callers can chain the helpers without guards. An empty marker matches at index 0, so After returns the whole string. Between searches for the end marker only after the start marker, never before it. Null inputs will throw, and that is acceptable. Tests should pin down the cases of a missing start, a missing end, start and end being equal, and repeated markers, where the first occurrence wins.